ConvertDateTimeToUtc(sourceDT, sourcetz) shifts times the wrong way. It treats the input as UTC and returns the matching time in sourcetz, not that zone's time turned into UTC. A time shown in a zone should convert back to the UTC value it came from.

Today the two-argument ConvertDateTimeToUtc builds a copy of sourceDT with Kind set to Unspecified and passes it to TimeZoneInfo.ConvertTimeFromUtc. That reads the ticks as UTC and moves them into sourcetz, which is the opposite of what the name promises. The comment above the call even describes that reverse behaviour. The fix is to call TimeZoneInfo.ConvertTimeToUtc with the same Unspecified copy, so the ticks are read as sourcetz time and shifted to UTC. I keep the Kind reset: a value marked Local passed with a zone other than Local would make ConvertTimeToUtc throw. I also rewrite the comment to match.

One edge case changes. A wall-clock time that does not exist in sourcetz because of a DST gap will probably now throw, so callers need a look. Those callers, and the one-argument overload, probably assumed the old direction and also need checking. For the test, I extend TestDatesConvertForDisplay with a round trip. There, the 14:07:09 stamp is shown as 4:07:09 PM through tz, so converting 4:07:09 PM with tz must give back 2:07:09 PM.